The installer's cleanup and migration code is hard to read because its names say the wrong thing. Its helper that swallows IO and access errors is named as if it only deletes, yet the legacy-folder migration also uses it to move directories and files. The small local function that doubles backslashes for state.json is named as though it produced JSON. Both names mislead anyone reviewing how a failed move stops deletion of the legacy folder. I want names that describe what the code actually does, with no change in behaviour.

Today the installer has a private helper, TryDelete, that takes an Action, runs it, and returns true. If the action throws IOException or UnauthorizedAccessException, it returns false. Any other exception propagates, as its doc comment says. The legacy migration relies on that boolean. It calls TryDelete around Directory.Move and File.Move, combines the results into `moved`, and the retry loop that deletes LegacyDir only runs while `moved` is still true. The helper is also used for the real deletions: the old weatherPC.lnk shortcut, the current shortcut, the settings and state files, the logs directory, and the default images directory.

The problem is only in the naming. Someone reading `moved &= TryDelete(() => Directory.Move(from, to))` would reasonably think a delete is happening next to a move, or that the move is being undone. Because a failed move is exactly what keeps the whole legacy folder in place, that misreading matters. The parameter name `delete` adds to the confusion. The nested `Json(string path)` function has the same kind of problem. It does no serialization. It only doubles backslashes so a path matches how it appears inside state.json, and the comment above it has to explain that.

I will rename the helper to TryIO and its parameter to `action`, which matches what it guards: any IO call whose failure is tolerable. I will rename the local function to JsonEscaped, so the call in the text replace reads as replacing the escaped legacy path with the escaped install path. I considered two other options. One was splitting the helper into a delete variant and a move variant. The other was catching exceptions inline at each move site. Both would duplicate the exception filter and risk the two copies drifting apart. One neutral name keeps a single place that decides which exceptions count as tolerable.

Nothing else about the behaviour changes. The filter stays `IOException or UnauthorizedAccessException`, the return values are the same, and the retry loop keeps its attempt limit of 10 and its 500 ms sleep. The closure inside the foreach over SettingsFile and StateFile still captures the loop variable per iteration, so the rename does not affect it. Every call site in this file has to switch to the new name. The helper is private, so it probably has no callers elsewhere, but a quick search is worth doing. The doc comment still fits the renamed helper, because it describes swallowing IO and access errors and not deletion specifically.

The same tidy-up is happening in a few other places that reuse misleading local names. In the tray app and the rain simulation, the tuple from Categories.Split becomes `(group, day)`. In the scene code, a few locals such as `awayFromSky` and `shade` get names that describe their role (`skyTop`, `top`). Those are independent renames with no effect on behaviour.

Since this is a pure rename, tests should cover the behaviour the names describe, not the names themselves. One test should check that TryIO returns false on IOException and on UnauthorizedAccessException, and that it rethrows something else, such as InvalidOperationException. Another should check that the state.json rewrite only replaces paths written in the doubled-backslash form, and leaves a single-backslash occurrence untouched.